Archiving a new Excel workbook through the office add-in should carry a number-typed custom document property (for example "Kategorie" with value 42) into its mapped archive field. Today nothing covers this path, so a regression could silently drop numeric properties from archived workbooks.

The existing tests drive the office host through OfficeHostRunner.Run with a host name, a command such as cmdArchiveNew, and a target file. A sidecar ".office.xml" next to the file supplies the document's custom properties. I want a case where the host is Excel, the file is a fresh .xlsx created with Letter under a unique name, and the sidecar declares one custom property, Kategorie, with type="1", which I take to be the numeric type, and value 42. The unique name matters because the assertion finds the row by betreff, which should equal the file name.

The test should pin two things. The run exits with 0. The resulting i_archiv row holds "42" in wi_bez, which is probably the field Kategorie maps to. I read the value back through OiUseCaseRuleTests.Scalar rather than adding a new query helper. Whether the number arrives as "42" and not as "42.0" is exactly what I want to lock down. No production code should need to change for this test.